Config loading breaks on devices whose system locale uses a comma as the decimal separator. Numbers in the game's XML data, such as rune rate, effect and buff effect, are written with a period. They either fail to parse or come out wrong depending on the player's region. These values should read the same on every locale.

In LoadRuneInfo.load, rate, effect and buffEffect are read with a bare float.Parse on the tag text. That call uses the thread's current culture. On a culture like German or French, "0.5" is not read as one half. It may throw, which probably lands in the loader's error path, or it may be misread, because the period can be taken as a group separator. The data files are authored with a fixed format, so the parse should not depend on where the player lives. I'm passing CultureInfo.InvariantCulture to each float.Parse call, which needs a using for System.Globalization. I'm choosing this over setting the thread culture globally at startup. A global setting would also change how UI text and dates are formatted, and it's easy to lose if something resets the culture.

The int.Parse calls for target, buffID, buffTime and state stay as they are. The same float.Parse pattern is fixed across the other loaders too: skills, strong-star, equip effects, hero attributes and monster spawns. A test should set CurrentCulture to a comma-decimal culture such as de-DE and then load a rune entry with rate "0.5". It should check that 0.5f comes back and that nothing throws.